The registry access code reports its failures with bare numeric error IDs (1368, 1369, 1370, 1374). A reader can't tell which failure each number means without looking it up somewhere else. If the meaning of a code ever shifts, these literals silently drift from the project's error definitions. The registry failures should be expressed through the shared custom-exception error codes, as other modules are also being moved to do. The values callers receive should stay unchanged.

Right now the registry read and write paths catch NullReferenceException, ArgumentException and FormatException. They assign errorID as 1368, 1369 or 1370. The second read path also sets 1369 when the returned value object is null. The key-creation path uses 1374 both when creation fails and in its general catch. All of these are literals, so the intent, such as "path doesn't exist" versus "value doesn't exist" versus "value has the wrong format", lives only in my head. The same cleanup is happening in the event-logging and communication-controller code. There, literals like 1367u, 594u and 1363u are becoming named members of CCustomException.HRESULT, so this file should match.

I'll replace each literal with a cast of the corresponding HRESULT member to uint: S_INEXISTENT_REGISTRY_PATH, S_INEXISTENT_REGISTRY_VALUE, S_UNCOMPATIBLE_REGISTRY_VALUE and S_CREATE_REGKEY_FAILED. The cast is needed because errorID is a uint. I'm not introducing a local enum or constants, because the project already has one central list, and duplicating it would recreate the drift problem. The catch structure and the errorID != 0 check that follows stay as they are. I still need to confirm that each of those enum members actually carries the same numeric value as the literal it replaces, since callers may switch on the number. A test should trigger each path: a missing key, a missing value, a badly formatted value, and a failed key creation. It should assert that the reported error ID equals both the named member and the old number.